In the BuildTests test double, the three hook overrides (Configure, PostBuild, OnBuildExit) each build their log string by hand. The format is repeated three times, so a change to what gets recorded must be made in three places and could drift. The format should be defined once, while each hook keeps logging exactly what it logs today.

The fake build step in BuildTests overrides Configure, PostBuild and OnBuildExit. Each one appends a line to calls made of the hook name, stepName, buildParams["target"] and gameVersionInfo.bundleProductName, joined by single spaces. The three concatenations differ only in the leading hook name. So any change to the format, such as logging another build parameter, needs three matching edits, and it is easy to get one wrong.

I'll add a small private helper on the fake, taking the hook name plus the two arguments, and have each override call it with its own literal. I considered passing the method name through reflection or a caller-name attribute. A plain string is clearer and doesn't depend on compiler features. The produced strings must stay byte-for-byte the same, because the existing assertions on calls probably compare exact text. Those tests should keep passing without edits, and that is what confirms the refactor.